Two COM bridge behaviours have no test coverage, and they are easy to get wrong. The first: when a data source is reloaded with a user-defined filter, the record the user was on must stay current and not jump back to the first row. The second: adding a client through the mandator manager bridge must raise the listed client count by exactly one, with no duplicate entry and no stale list. Add regression tests for both through the existing bridge call helpers, so that scripts depending on these behaviours do not break quietly.

The test class already exercises the bridges through late-bound calls like Call("Gardatra.APUtil.DataSourceBridge", ...) and by creating objects through HostComClasses.CreateObject. For data sources it covers field changes, but it has no case where the current record has to survive a reload. For MandatorManagerBridge it has no test at all. The risks are plain. ReloadFiltered could reset the cursor to the first record. AddMandant could update a cached list and also the underlying store, so the count rises by two, or it could not refresh the list, so the count does not rise.

For the reload test I create a fresh address with Unique, and I insert two CONTACTS rows with the same ART 'T' but different SUBJECTs. I navigate to the address with XpoBridge.GotoRecord and get the default CONTACTS data source id. Then I call MoveLast and assert that SUBJECT is "zwei". This confirms the cursor is not on the first row, and that matters: with the cursor on the first row, a reset bug would go unnoticed. Next I call ReloadFiltered with a filter that matches both rows and assert "zwei" again. A filter that excludes neither row keeps the question about position only and not about filtering. The filter sits on the shared CONTACTS view, so the finally block sets Filters[DataSourceFilterType.UserDefined] back to null. Otherwise later tests would run against a filtered view.

For the mandator test I read GetMandatorsCount once through the static-style Call before adding anything. Then I create one bridge instance and use it to call AddMandant with _input.MainAddress and a unique name, and to read the count again. Using the same instance for the second read catches a cached list that fails to update and also a double insert. The test asserts before + 1 exactly. I probably cannot remove the mandator again, so the unique name keeps repeated runs independent.